The generic type parameter on WeakHandle is named T0, and several other generic types use the same name: IGenericSink, IValueGetter and AnswerableRequest. The name tells a reader nothing. It reads like a placeholder and clashes with ordinary C# convention. I want these single-parameter generics to use the conventional T, so that signatures such as GetTarget, the equality operators and ProcessResponse read naturally. Behaviour must not change at all: equality, the captured hash code, the weak-reference semantics and the answer callback flow stay exactly as they are. This is purely about readability and consistency across the codebase.

WeakHandle<T0> is a class-constrained wrapper around a System.WeakReference. It captures the target's hash code at construction and exposes IsAlive and a GetTarget that casts reference.Target back to the type parameter. Its equality operator treats null handles by reference, rejects handles whose stored hash codes differ, and treats a handle with a collected target as unequal even to itself. That last rule keeps dead entries from being found again in a hash set or dictionary. None of this depends on what the type parameter is called. The only issue is that T0 is an unclear, nonstandard name for the sole type argument.

The plan is a straight rename of T0 to T everywhere it appears: the class declaration and its IEquatable<WeakHandle<T>> base, the where T : class constraint, the constructor parameter, GetTarget's return type and cast, both Equals overloads including the is-check and cast, both operators, and the two local target casts in operator ==. I am not renaming fields, locals or methods, and I am not touching the logic. A rename of a type parameter is invisible to callers, because they supply the type argument and never the parameter name, so call sites need no edits. I am making the same rename in IGenericSink, IValueGetter and AnswerableRequest, including AnswerableRequest's IAnswerOnComplete<T>, IServiceAnswer<T> casts and default(T), so the convention is uniform.

For edge cases, I have to make sure no member or nested type in these files is already named T. If one were, the rename would shadow it or fail to compile; a quick search should confirm there is none. Existing tests should pass unchanged. Worth pinning down are: equal live handles compare equal with a matching hash, a collected target makes a handle unequal to itself, and two null handles are equal.